The secretary code is getting hard to read because of naming. The table of NPC numbers has the name that the secretary info panel handler needs for its own value: the NPC number shown on the panel. That value currently sits under the misleading name representNum. The reset bonus also checks for a full set of houses against a hard-coded 22 in two places, both in the reset popup and in the reset itself. I want the names to say what each value is, with no clash. I also want the full-house check to follow the game's house count, so the two places cannot drift apart. Gameplay and saved data must not change.

Right now the static array NpcNum holds the 18 secretary numbers. Several places read it. The reset path uses it to build each Npc. SaveFieldInfo uses it to produce the reflected "npc_" + number field names after SaveFields. SecreStat uses Array.IndexOf on it to find a secretary's row. In the panel handler, the integer parsed from NpcNum_Label is called representNum, even though the variant lives in npc_N.representNum. I want to rename that local to NpcNum. If I did that while the array keeps the same name, the local would shadow the static field inside that method. That would probably still compile, but it is confusing, and any later use of the table there would quietly reach the int instead. So I'm giving the table the plural name NpcNums. I could pick another name for the local instead, but the singular fits a single number and the plural fits a table. Cooltime's parameter a gets a real name, HouseNum, for the same kind of clarity.

Every reader of the array has to follow the rename: the reset loop, both uses in SaveFieldInfo, and SecreStat. Further files may also use it, and I need to search the whole project so nothing is left pointing at a missing name. The strings built from it, "npc_" + n, "Npc_" + n, "charFace_" + n and so on, do not change. That keeps save field lookup and the order of saved fields the same.

For the bonus, ReBonus >= 22 becomes ReBonus >= HouseMax, both in the reset calculation here and in the reset confirmation popup elsewhere. Behaviour only stays the same if HouseMax is 22 today. The largest NpcHouse entry is 22, which suggests it is, but I still need to check the constant. A test should confirm three things. First, SaveFieldInfo yields the same fields in the same order. Second, SecreStat finds the same index for each portrait. Third, AddBonus is ReBonus + 3 exactly when ReBonus reaches HouseMax and 0 below it, and it still drops to 0 when gamedata.ResetHouseBonus + AddBonus would exceed 1000.